The test host can't drive the drop-down lists in the newly hosted scenes, such as the remote controller. Typing into a control only works for text fields, so there is no way to choose a drop-down option by its label. The host's "off" checks also look only at a control's own flag, so a button inside a disabled group still gets reported as usable and gets clicked. Scripts should be able to pick drop-down options by text, and the host should see controls as the player does.

Right now Type looks up the named object, takes its InputField, and fails if there is none. A Dropdown is not an InputField, so a script can never pick one of its options. I'll check for a Dropdown first. If there is one, I find the option whose text matches exactly, set value to that index and return. That keeps the step's name the same, so scripts still "type" into a list. If nothing matches, it throws a HostError that names the control and the missing option, instead of quietly keeping the old choice. Text fields keep going through field.Type as before. A test should choose an existing option by label and check that value changed. It should also pin the error for a label that doesn't exist.

The click guard and the listing's " (off)" marker both read s.interactable. That is only the Selectable's own flag. It ignores a parent CanvasGroup that turns interaction off, which Selectable.IsInteractable() takes into account. Switching both places to IsInteractable() means a button under a disabled group is refused when clicked and shown as off in the listing. A test should put a button under a non-interactable CanvasGroup and expect both results.